The module-state colour switch in the device remote service still uses the old state names (Not_Present, Ready, Not_Ready, Cannot_Read, Initializing, Undefined). These no longer match the current LC1100ModuleState members, so it does not build. It should use the current state names and keep the same indicator colours.

The colour lookup switches on the module's LC1100ModuleState. Error gives red, Not_Present gray, Ready lime and Not_Ready yellow. Cannot_Read gives yellow for Series1100 modules and red for all others. Initializing gives yellow and Undefined gray, and the default is gray. The enum now has the member names that the other state switches in the project use, such as Resident, Idle, NotReady, Unknown, Test and Measurement. The old names here no longer resolve. I'll map each old case to its nearest current state and keep its colour, rather than redesign the palette. Resident is the absent case and stays gray. Idle is ready and stays lime. NotReady stays yellow. Unknown is the unreadable case and keeps the check on _lcModule.ModuleSeriesType. Test takes the initializing yellow, and Measurement stays gray.

The body of the Unknown case stays as it is, including the Series1100 check. The comment inside that case still says Cannot_Read, so it should probably be reworded. Measurement maps to gray here, but the other colour switches give it blue or yellow. That mismatch is worth a look. A test should fix the colour of each state, and the Unknown case should be tested for both a Series1100 module and another series.